If the OK callback of a message shows another message, the second message disappears straight away or loses its own OK action. A message raised from an OK handler should stay on screen, and pressing its OK should run its own callback.

Right now the OK handler calls OnOKButtonPressed first. Only after that does it set the field to null and raise OnMessageDone. So if that callback shows a second message, the second Show stores its new callback, and the first panel's cleanup then wipes it out. OnMessageDone also fires after the second message is already up, and its subscribers probably hide or move the panel away. The second message ends up hidden and/or its OK does nothing. My fix is to copy the callback into a local and clear the field. Then I raise OnMessageDone, and only then invoke the saved copy. That way the first message is fully finished before anything in the callback can start a new one.

I considered just swapping the null-assignment to before the call. That alone would not help, because OnMessageDone would still fire after the nested Show. Moving OnMessageDone earlier is what matters. The comment needs updating to match. A test should cover the nested case: show a message whose OK shows "second". After the first click, the label should read "second" and the panel should sit at localPosition zero. A second click should run the second callback.